The level map and achievements tests stop short of two behaviours players rely on. Nothing checks that a map tooltip placed near the screen's bottom-left corner is pushed back inside the screen. Nothing checks that, after an achievement pops up, reopening the achievements panel actually starts its opening animation. I want both covered so regressions are caught.

The map test hovers "Level1" and checks the tooltip and hidden-object texts, but it never exercises ScreenLimiterUI.CalculatePositionLimiter, the routine that keeps a tooltip on screen. I'll call it directly with a throwaway "Tip" transform, a point at (10, 10, 0), a 100 by 60 size and a zeroed corner passed by ref. The result should be (60, 40), which is probably the point shifted by half the width and half the height so the box no longer crosses the edge. An explicit small input near the origin pins the clamping arithmetic without depending on the real screen size.

In the achievement test, after checking the icon, the resource count and the description, I'll let the popup run for 2 seconds. Then I'll find the Achieves.AchievesUnloced instance, call OpenAchieves, and run 1.5 seconds more. I'll check the "Open" bool on the "AchievementAnimation" Animator through UnityHost.GetField on its "_bools" dictionary, keyed by Animator.StringToHash("Open"). The timings give the popup and the transition time to settle. If the key is missing, the dictionary lookup throws rather than passing quietly. The hash must match whatever the component uses when it sets the bool.